The camera zoom code in this class keeps its state in fields called _tempZoom, _tempUnZoom and _tempY. They are not temporary. They persist between calls and control whether the camera zooms in, zooms out, or snaps back to its base zoom. Anyone reading or tuning this logic has to work out from the arithmetic what each one holds. Rename them so the names say what they store: the most recently applied zoom, the last z used for zooming out, and the camera's upper world-limit Y. Behaviour must not change at all.

The zoom-in path applies _zoomOffset + _zoomMultiplier * z only when that value is greater than _tempZoom, and then stores the same value back in _tempZoom. So _tempZoom is the last zoom the camera was given. It is not a scratch value. The zoom-out path reads it the same way. It subtracts _zoomMultiplier * z from it, stays above _zoomOffset, and only acts when z is greater than _tempUnZoom. If the result would drop below _zoomOffset, it snaps to _zoomOffset and resets _tempUnZoom to 0. _tempUnZoom is therefore the z from the last zoom-out step. At the end of the zoom routine, _tempY takes Game.Instance.Camera.CameraWorldLimitMax.Y, so it holds the current upper world-limit Y.

The problem is only naming. The "temp" prefix suggests values that live for one call, when these carry state from one call to the next. I'll rename them _lastZoom, _lastUnZoom and _worldLimitMaxY. I'm deliberately not restructuring the logic at the same time, even though it invites it. The non-short-circuit & in the zoom-out condition could be tidied, and the repeated _zoomOffset + _zoomMultiplier * z expression could be pulled into a local. Doing either here would mix a behaviour-neutral rename with changes a reviewer would have to check for semantic effect. _maxZ, _mounted and i keep their names.

Each rename has to reach every read and write in the file, including the comparisons, the assignments to _camera.Zoom, and the reset in the snap-to-base branch. A missed reference will fail to compile rather than misbehave, so the compiler confirms the rename is complete. They are private fields with no properties exposing them, so nothing outside this class should depend on the old names. I'll still search the project for them, because anything that reaches fields by name at runtime would not be caught by the compiler.

A test should pin down that behaviour is unchanged. Zooming in with increasing z should raise the zoom monotonically. A zoom-out step with a larger z should lower the zoom. An overshoot below _zoomOffset should snap back to it and allow small z values to zoom out again.